When LPA Status fails during startup, for example while creating its data models or starting the discovery thread, the error is silently swallowed. The app then sits there not working, with no hint of why. It should instead tell the user what went wrong and close. Closing must not crash on cleanup.

Right now the startup handler wraps the creation of the data models and the start of the service discovery thread in a try whose catch is empty. Any exception there leaves the app running without its models or threads. The user sees a window that never updates and gets no message. The app can't do anything useful in that state, so I'll show the exception message in a MessageBox captioned "LPA Status" and call Shutdown(1) so the exit code signals failure. Retrying or logging silently wouldn't help the user.

Shutting down triggers the exit handler. That handler reaches into DataModelLocator.ServiceDiscoveryDataModel and ServiceStatusDataModel to stop their threads. If startup failed before those models were created, those calls would throw a null reference during exit. So I'll guard each one with a null-conditional, which skips the Stop when the model is missing. One edge case needs a look: if the model exists but its thread property is null, the guard doesn't cover it. I probably need to check whether the model builds its thread in its constructor. LPA View has the same empty catch and unguarded Stop, so it gets the matching treatment. A test should force a startup exception and check that the message appears, the exit code is 1, and exit completes without throwing.